Excel 2007 exports write numbers using the current culture and booleans as "True"/"False". Under a culture like de-DE, 1.5 is written as "1,5", so Excel and our own reader misread these cells. Numeric and boolean cells should hold values Excel reads correctly whatever the export culture.

When the exporter writes a cell that is not an inline string, it sets `CellValue` to `value.ToString()`. That call uses the current culture. Under de-DE a decimal 1.5 becomes "1,5", which is not a valid number in the spreadsheet XML. A bool becomes "True", while a boolean cell type, which `GetDataType` probably assigns to bools, expects 1 or 0. I will make the non-inline branch write bools as "1"/"0" and format everything else with `Convert.ToString(value, CultureInfo.InvariantCulture)`. I prefer this to switching the thread culture around the export, because the fix stays local to the cell and has no side effects. Text and dates still take the inline string path, so they are not affected.

The test should export under de-DE and read the values back through `DMController.GetReader`. A decimal 1.5 should read back as "1.5" and true as "1". The existing helper returns while the reader is still open, which probably keeps the file locked during the `finally` cleanup. I will dispose the reader before returning.